The pointer move handler works out the squared move distance a second time just for the swipe test, although it already holds that value. The swipe check should use the one existing value, so the minimum-move and swipe comparisons cannot drift apart. Behaviour must stay the same.

On each move, after the debug log, the handler computes swipeDistSqr from moveDistVec.sqrMagnitude. It compares that against m_maxSwipeDistanceSqr for an immediate swipe. It also compares it against m_swipeDistanceSqr once m_stationaryTimes[_id] reaches m_maxStationaryTime. The comment says the thresholds are in pixels and squared, like the minimum move. The method already has moveDistSqr in scope, probably from that minimum-move check. I mean to drop the extra local and compare moveDistSqr directly, and fold the two comments into one. Before I do, I need to confirm that moveDistSqr is exactly moveDistVec.sqrMagnitude, with nothing rescaled or changed in between. Otherwise the swap would shift the swipe thresholds.

Nothing else should need to change. GetSwipeResult still takes moveDistVec, and clearing the flag to end the gesture stays the same. A test should pin down several boundaries. A move of exactly the max swipe distance fires at once. A shorter move of at least the swipe distance fires only after the stationary time. Anything below the swipe distance gives no direction.